The hero card's 3D button keeps the art it was built with. When a hero's quality colour changes, for example after an advance takes a hero to blue, the card's frame switches to the new colour but the 3D button still shows the old colour's art. The button should follow the current quality colour whenever the card refreshes, the same way the frame does.

Right now the constructor builds two UILayout objects for btn_3d, a normal one and a pressed one. It fills them from GetBtnImage for the hero's qColor at that moment, hands them to SetButtonLayout, and only then calls UpdateUI. The comment there says outright that Update does not refresh this art. UpdateUI already reads mHero.heroView.qColor each time and applies the frame image to img_waikuang. So after a quality change the frame updates and the button does not. The fix is to move the button-layout setup out of the constructor and into UpdateUI, next to the img_waikuang step. The constructor still calls UpdateUI, so the first build looks the same as before, and later refreshes pick up the new colour.

I could keep the layouts as fields and only swap their images. Building fresh layouts on each update is simpler and matches how the frame is handled, and updates are infrequent enough that this is fine. btn_3d has to be reachable from UpdateUI. The constructor code I am moving uses it directly, so it is probably a member, but I still need to check that. The test should advance a hero to blue and then assert that the UI tree shows btn_3d with the blue 3D button image, not only the updated lbl_pinzhi text.